The connection status enum is referenced under several inconsistent member names across the client: CLOSED, CONNECTION_ESTABLISHED, CONNECTED, DISCONNECTED, Active, LoggedIn and NotConnected. The reconnection handler should check the same consistent names as the rest of the client, so that it keeps building and keeps reacting to link drops and restored connections.

Today the disconnection handler branches on ConnectionStatus.CLOSED to begin its reconnection logic. It branches on CONNECTION_ESTABLISHED to log "[DisconnectionHandler] Reconnected after {0} tries." and reset m_count. The rest of the client is converging on a single pair of names for the Spin connector's status, Connected and Disconnected. The chat frame, the simulators, GameSingleton and the connection owner that forwards to ConnectionStatesChanged all use those names now. So the handler's old member names would no longer compile against the unified enum. Even if they did, they would not match what the connection owner actually reports.

The fix is a direct mapping: CLOSED becomes Disconnected and CONNECTION_ESTABLISHED becomes Connected. The branch bodies stay as they are, so the StateDisconnectionHandlable strategy lookup and the soft-reconnect default are untouched. A test should feed Disconnected and check that reconnection is attempted. It should then feed Connected and check that the try counter resets to zero.